On the quote's general tab, the four salesperson selectors only offer the logged-in user. A quote cannot be assigned to, or show, another salesperson. The order screen should behave the same way for its salesperson fields: all of them should list the active salespeople. The read-only currency combo is also loaded with the "Nenhum" option. Because of that, a quote's currency may not be listed or displayed. While touching the file, it would help to drop the namespace imports the control does not need, since they add clutter and may cause name clashes.

In the load routine of uscOrcamento_Geral, each of the four vendor lookups, caltarixFiltro_Vendedor_searchLookUpEdit_01 through _04, turns off CALTARIX_Permitir_Opcao_Todos. Each then calls CALTARIX_Carregar with eLoadType.Usuario_Logado. Judging by the name, that fills the list with only the current user. The comment above these calls says all four load the same way and only the first is registered as required. So a quote that a different person opened, or that has a second, third or fourth salesperson, probably cannot show or pick anyone but the current user. That is the behaviour being reported.

I am switching all four to eLoadType.Apenas_Ativos. The order screen's salesperson loop is being moved from Botao_Search to Apenas_Ativos too, so quote and order end up with the same list. I am keeping the four calls identical and not giving the first field its own mode, because nothing in the comment suggests they should differ. The required-field registration is untouched.

One edge case needs checking. A quote saved with a salesperson who has since been deactivated may no longer find that person in an active-only list. I need to look at how the lookup handles a stored value that is absent from its data source. It should stay blank rather than throw, and saving must not silently overwrite the old value.

The currency combo is loaded by CALTARIX_Carregar_Moeda with false as the second argument, unlike the other combos, and with clsMoeda.eCarregarTodosOpt.Nenhum. It is set ReadOnly right after, because currency is not edited by hand. With Nenhum, the quote's stored currency probably is not in the list and does not display. I am passing eCarregarTodosOpt.Todos instead and leaving the false argument, the "<NÃO DEFINIDO>" text, the trailing true and ReadOnly as they are. I still need to confirm what Todos means inside clsMoeda. If it only adds a synthetic "all" entry and does not load every currency, it would be the wrong fix for a read-only field.

The cleanup part drops imports that the control appears not to use: CAT, the Comercio, Comunicacao, Objetos and WinForms branches of CALTARIX, the Alerta, Document_Viewer_Itens, Carta_de_Correcao and Operacional namespaces, and the static import of Negocios.Cadastrais.Cliente. Two of these, BriveVan.Vendas.Document_Viewer_Itens.Orcamento and Negocios.Vendas.Document_Viewer_Itens, probably contribute to the ambiguity around the name Orcamento. Elsewhere the signatures are being fully qualified as Negocios.Vendas.Orcamento.Orcamento and Negocios.Vendas.Pedidos.Pedido_Venda. Everything else the file references has to keep resolving after the removals. In particular, any member reached through the static Cliente import must still compile, so a full build is the real check. Other files in the same area are getting matching import and qualification fixes, and they need to build too.

For tests, I would open a quote as a user who is not its salesperson. All four selectors should list the active salespeople, and the stored ones should be selected. A quote carrying an inactive salesperson should load without error. The currency combo should show the quote's currency and stay read-only. On the order screen, the salesperson fields should list the same active salespeople as the quote.